The level-one script's comments and a few expressions are confusing. The summary that explains `b_change` sits above the class declaration, so tooltips attach it to the class instead of the field. The "Update is called once per frame" note sits above `tubePos`, not `Update`. Several hand-positioning lines cast a `Vector2` to `Vector2`, and a comment credits that cast with zeroing z, which misleads readers. A local named `a` in the tube routine hides what it indexes. The code should say what it does, with every comment on the thing it describes and no change to gameplay.

The `b_change` summary currently comes right before `public class level_1 : MonoBehaviour`. The C# compiler and IDEs attach a `///` block to the next declaration, so today that text documents the class. Its wording, "Set from the frame the wand animation starts until all five sprites finish their cross-fade", plainly describes the flag. Moving the block inside the class body, directly above `bool b_change;`, puts it where the next `/// <summary>` on the steamer flag already follows the same pattern. The plain `// Update is called once per frame` comment has the same problem. It sits above `public Vector3[] tubePos;`, with the tubeHandPos doc, `ambulanceWork` and the particle fields between it and `Update`. It belongs directly above `void Update ()`.

The hand positioning lines write `transform.position =(Vector2) new Vector2(...)` in three places. The cast is a no-op, because the expression is already a `Vector2`. What actually sets z to 0 is the implicit `Vector2` to `Vector3` conversion on assignment to `transform.position`. The comment "The Vector2 cast sets z to 0" therefore points at the wrong mechanism, and someone might "fix" the cast away thinking it changes behaviour, or copy it elsewhere thinking it matters. I'll drop the casts and reword the comment to say that a `Vector2` sets z to 0. That stays true, because the conversion still happens. The resulting positions are identical: x and y as written, z zero.

In the tube coroutine, `int a = itm + 1;` has a comment explaining that it is the index of the next gel position. A descriptive name lets the comment shrink. `nextGel` reads well in `tubePos[nextGel]` and `tubeHandPos[nextGel]`, and the comment can simply say it is the next gel position used for both arrays. I considered removing the local and inlining `itm + 1` at each use. But the value is used three times, including the `Debug.Log`, and one named local keeps the two array lookups visibly tied to the same index, which the tubeHandPos doc comment says they must share. It is a local, so nothing outside the method can depend on the old name. Still, I'll rename all of its uses together: the declaration, the log, the `MoveTo` hash and the hand position.

The edge cases mostly concern keeping behaviour fixed. `Debug.Log` still prints the same integer. The `itm < 3` guard and the indexing are untouched, so any out-of-range risk in `tubePos`/`tubeHandPos` is exactly as before. The change does not affect it either way. The hand z coordinate was 0 before and stays 0. Moving the summary changes only generated docs and tooltips. If some documentation tooling or a reviewer relied on the class summary, the class will now have none. That is more honest than a misattributed one, but a proper class summary could be added separately.

Nothing else in the project should need to change. The field names, method signatures and serialized fields stay the same. `tubePos`, `tubeHandPos`, `ambulanceWork` and the particle fields keep their declarations, so inspector values in scenes are unaffected. This is probably worth a quick look anyway, since a serialized-field reorder can matter in some tooling. Here only a comment moves between them.

Little needs testing because the behaviour is meant to be unchanged. A play-mode check could confirm that after each of the three prompts `hand1` lands at the listed x/y with z equal to 0. It could also confirm that clicking the tube moves it to `tubePos[itm + 1]` and places the hand at `tubeHandPos[itm + 1]` while `itm` is below 3. Beyond that, a compile and a glance at the IDE tooltip on `b_change` confirm that the documentation now attaches to the field.